In the grid list dialog, adding, editing or deleting an account leaves the selected grid's account list and its row in the grid list stale until reopened. Both should update at once, so a grid that just gained an account is treated as having one, e.g. when deletion is attempted.

The handler that opens AccountManager for the selected grid runs the dialog, destroys it and returns. The account-delete handler only publishes a SourceDeletedEvent. Neither handler touches mAccountList or GridListCtl, so the visible account list and the grid's row keep whatever they showed before. I could route the refresh through the published event, but this dialog raises the event itself, and it probably does not listen for it. Calling mAccountList.ShowAccounts(this.mSelectedGrid) and GridListCtl.QueueDraw() directly at the end of both handlers is simpler and keeps the update local. If the user cancels AccountManager, the refresh does no harm. I still need to confirm that mSelectedGrid cannot be null when these handlers run.

The test should open the grid list and select "local". It should then add an account through NewAccountCtl by filling in the first and last name and pressing OK. After that, DeleteGrid should leave "local" in the database, just like "robin", while "osgrid" is removed.